Refreshing case authority fails on the first claim of a case, meaning a case that has no claim saved yet. The handler builds its response from the case's existing authority record. When no record exists it fails instead of answering. The first agent to open a case should get back their new claim, with their name, username, host and client address, just like any later refresh. A test should cover this scenario.

Today the refresh handler fills CaseAuthorityInformation from caseEntity.CaseAuthority and its Agent. Those come from the navigation loaded with the portfolio, which is deliberate: the response then reflects the state read before this context's write. When the case has never been claimed, that navigation is null. Dereferencing it for FirstName, HostName and the rest throws, even though the handler has just created caseAuthorityEntity for the new claim. I want to keep the existing behaviour for cases that already have a claim. So I'll fall back only when nothing was read: use the loaded authority if present, otherwise the new caseAuthorityEntity. For its agent, use the loaded Agent if present, otherwise agentEntity, since the new row's Agent navigation is probably not populated. I prefer this to always using caseAuthorityEntity, because that would change what existing claims report. I'll also update the comment to describe the first-claim case.

The test creates a case in one context and runs RefreshCaseAuthorityCommandHandler in a fresh context, so no authority is loaded. It passes null as the second constructor argument, which I should confirm the path tolerates. The test needs to pin down three things. The response has no messages. AgentUserName is the case agent's Code and HostAddress is the host that was passed in. A CaseAuthorities row for that portfolio and agent has been saved.